Every time code builds an SMS send result, it has to pass a description and an exception, even when neither exists. Callers end up writing explicit nulls for the common success path, which adds noise. Building a result from just the status and the email-alert flag should be enough.

Right now SmsSentResult's primary constructor requires all four arguments: smsSentStatus, emailAlertRequired, description and exception. The exception parameter is already nullable (Exception?), and a result with no error probably has no description either. Call sites therefore fill in the last two with null by hand. The simplest fix is to give description and exception default values of null. That keeps the existing positional and named calls compiling unchanged. I prefer it to adding a second constructor overload, because a primary constructor makes overloads awkward, and defaults say the same thing with less code.

One catch is that description is typed as non-nullable string, so a null default will probably cause a nullable-reference warning. I need to check how the Description property is consumed, since it could now be null. I also need to decide whether the type should become string?. I'll simplify call sites that now pass explicit nulls. A test should build a result from only status and flag and confirm that Description and Exception are null while SmsSentStatus is preserved.